When a RALMENEX CDF container file is written and one channel found no peaks, reading the file back loses that channel. The peak index and peak area lists come back with fewer entries than there are channels, so later channels shift into the wrong slots. A channel with no peaks should survive the round trip as an empty entry in its proper position.

The array-to-record helpers, UInt16ArrayFieldToRec, Int32ArrayFieldToRec and FloatArrayFieldToRec, only build a record when the array is non-null and has a length above zero. An empty array, which is what a peakless channel has in pkIdxList and pkAreaList, therefore gets no record written at all. On reading, the lists are probably rebuilt from whatever records exist, so the empty channel disappears and its neighbours move up an index. I could instead write the channel count separately and pad on read, but that changes the file layout. The simpler fix is to drop the length test and keep only the null check in all three helpers, so an empty array yields a record with a count of 0. The code that fills in the record and the reader still need a look to confirm that a zero count writes no data and reads back as an empty array.

The test should write one empty channel followed by one with two peaks. It should assert that both lists come back with two entries, the first empty and the second holding the exact values. It should also check DevName and DyeWL to make sure the other fields still round-trip. The two small float areas probably fit inline in the record, so that path gets covered too.